The two "show bottom progress" menu items have confusingly similar names: one plain and one ending in a bare "1". This makes it unclear which is the context-menu entry and which is the main-menu entry. Give them names that say where each lives.

Right now the form has a `showBottomProgressToolStripMenuItem` and a `showBottomProgressToolStripMenuItem1`. The test clicks the first one to toggle the progress bar. After reopening the form, it asserts that the second one's Checked state matches the new visibility. From that pattern, the unsuffixed item is probably the context-menu entry and the "1" item the main-menu entry. The suffix says nothing about which is which, so I want the context-menu item to carry "Context" in its name and the main-menu item to drop the "1".

Renaming only works if it is consistent across the designer file, the event wiring, and any settings or handler code that refers to either field. Those places still need a look. A name left behind would either break the build or quietly attach a handler to the wrong item. The test keeps the same behaviour under the new names: clicking the context item toggles the bar, and after restart both the ProgressBar visibility and the main-menu item's Checked state reflect the toggled value.